The dungeon's floor events have no automated coverage. Nothing checks that the wayside shrine leaves a blessing on the party, that the tripwire's harmful choice costs hit points, that the hidden cache hands over a bandage, or that the locked strongbox opens when the dungeon key is used on it. A broken script or effect could ship unnoticed. I want a single end-to-end test, starting from a fresh game with the prologue, that drives each event the way a player would and confirms each one produces its intended result.

The dungeon test class already drives the game through Program.Do commands and then reads the screen or the game's singletons; the existing test, for example, checks that the Wandering Foes time-mod unlock appears. I plan to reuse that approach. Each scripted event gets started with "runEvent SE.<name>", and a choice gets picked by clicking under Canvas/ScriptedEventUi(Clone)/ListContentTransform/TextChoiceN. I'm assuming the choice indices (0 to accept the shrine, 1 for the tripwire branch that hurts) match the event scripts, and I should check that.

Each assertion looks at state rather than screen text, which holds up better. For the shrine, PartyManager.Instance.ActiveShrineEffects must not be empty. For the tripwire, I need a helper that sums the HP sub-stat BaseValue across GetCurrentParty(), so I can compare before and after and require a strict drop. The hidden cache has no choice step, so I just expect GetItemFromInventory("tio_bandage") to be non-null.

The strongbox goes through the lock flow. First "giveItem tio_DungeonKey", then SE.Lock.DungeonStrongbox, then a click on TextChoice0/KeyButton. The check reads $DungeonStrongboxOpened from QuestAndDialogueLoader, which requires importing TIO.Quests. I compare the value lowercased against "true" because the variable's string form probably varies in case. All four events go in one test that shares a single new game, so the setup cost is paid once. The downside is that an early failure hides the later checks.